Many war-field controller methods that take a completion callback (the arrival and occupation effects, particle playback, HUD/dimmer/button show and hide, icon pop) force every caller to pass one, even when nothing needs to happen afterwards. Callers should be able to fire these without a callback. Nothing else about their behaviour should change.

In this controller, PlayArrivalEffect and PlayOccupationEffect both start GetArrivalEffectRoutine. The first passes false and the second true, and both hand the callback straight through. PlayParticle instantiates the prefab as a child of this object, and the effect is destroyed before the callback runs. Today all three require an Action, so fire-and-forget call sites have to pass null or an empty lambda. That is noise, and it will grow as new code starts triggering effects without caring when they end. I'll give the callback parameter a default of null here and on the matching methods in the other controllers. That keeps every existing call compiling unchanged, and it is lighter than adding overloads.

Everything depends on the downstream code tolerating null. Other code in this area checks the callback for null before invoking it. I still need to confirm that GetArrivalEffectRoutine and the rest of PlayParticle do the same. A test should call each method with no callback and check that the effect plays to completion without an exception.